Permission requests can't be used yet: their app service is an empty stub, so the controller has nothing to call. It needs to list, fetch, file or edit (id 0 files a new one), remove and cancel permission requests. It also needs to check whether a permission goes past the employee's monthly allowance for that permission type. All of this should work in permission-request shapes with long ids. A permission that exceeds the allowance should route through the track's over-budget signers. Existing general requests must behave exactly as before.

The shared base, RequestAppService<TSaveDto>, implements IRequestAppService<TSaveDto>. Its public reads are fixed to one shape: GetAll returns a page of WfMasterRequestDto, and GetDetails, GetById and GetWithOutSigById take int ids and return WfMasterRequestDto. Add always asks GetTrackSteps for the normal track by passing false. Remove takes an int. EditDetail only receives the changed request, so a subclass cannot touch the stored detail row. That works for general requests. It does not fit permission requests, whose controller expects PermissionRequestDto, long ids, a single save-by-id call, cancellation and an over-budget track.

I don't want to duplicate the filing, editing and signature-copying logic per type. I also can't keep the public reads in the base, because their return type differs per request type. So the base keeps the behaviour and offers protected generic helpers: Search<T>, Find<T>, FindDetails<T> and FindWithOutSig<T>. Each concrete service exposes public methods in the shape its controller calls. The general request service re-exposes its old GetAll, GetDetails, GetWithOutSigById and GetById with the same signatures, so callers there shouldn't notice. Because the shapes now differ, the base can no longer implement IRequestAppService<TSaveDto>. Whatever still depends on that interface, probably the general request's interface or DI registration, needs a look.

For the budget, a virtual IsOverloadBudget(dto) defaulting to false feeds GetTrackSteps in Add. General requests keep passing false. The permission service overrides it with its monthly allowance check, which stays public because the controller calls it directly. EditDetail gains the stored request so the permission service can update the stored navigation from the changed one. The general service just ignores the new parameter and keeps its current edit path.

Save(dto, id) adds when id is 0. Otherwise it writes the id into MasterRequestCode and goes through Edit, so the Untouched rule still applies. Remove moves to long, and CancelRequest(long, actionBy, actionDate) forwards to the inherited Cancel. The ids are cast to int for the repository. An id beyond int range would overflow, but the repositories and entities are int-keyed, so that is accepted here.

Edge cases in the budget check matter. It should exclude the request's own code so an edit isn't counted twice. It should count only waiting and approved requests of the same permission type in the same calendar month. The comparison is strictly greater than the allowance, so a request that lands exactly on the limit is not over budget. The signature service is moving the same way, to typed helpers scoped by an optional request type and long ids, so the permission side can get its signature reads in the same style.

Tests should pin several behaviours. Filing a permission that exceeds the allowance must produce signature rows from the over-budget track, and one within it must use the normal track. Save with 0 must create a request, and with an existing id must edit it. Editing or removing a request that already has a signature must still be rejected. General requests must still list only their own type through GetAll. The allowance check must ignore cancelled requests, other months, other types and the request being edited.